The UI tests fake a list double-click by setting SelectedItem and firing OnDoubleClick directly. That never goes through the mouse path a real user takes. The tests for the country, bow-class and age-class lists and the report list should simulate an actual mouse double-click on the item, so they catch problems a real user would hit.

Right now VeranstaltungTests has a private Doppelklick helper that assigns liste.SelectedItem and then raises OnDoubleClick. AuswertungTests does the same thing inline for report_auswertungliste. The selection is forced programmatically, so the tests say nothing about whether a double-click at a point inside the item actually selects it and triggers the handler. If the app ever reacts on mouse events or on selection coming from a click, these tests would miss it.

I'll put a shared helper in TestBasis next to TeilnehmerDoppelklick. It takes the item, finds its rectangle with GetItemRectangle(Items.IndexOf(eintrag)), and sends OnMouseDown/OnMouseUp twice at a point slightly inside that rectangle. The second pair carries Clicks = 2, like a real double-click. Typing the parameter as Object lets it take both the strings and the FileInfo entries. An item missing from the list gives index -1, which probably makes GetItemRectangle throw. That is acceptable for a test. Both test files switch over and the private helper goes away. The existing assertions must still pass, which shows the mouse path reaches the edit handlers.